Several instances of this channel class share one static OPC dispatcher. When any instance closes, including automatically after its last pending read finishes or after a failed channel open, it disposes that dispatcher for everyone. Other instances that still have a controller channel open then lose it in the middle of their work. Closing an instance should release only that instance's channel. The shared dispatcher should be disposed only after the last instance using it has closed, and the next connection should still build a fresh dispatcher when none exists.

Right now `_opcDispatcher` is static, and `Close` handles it in two steps. First it closes and nulls this instance's `_kpChannel`. Then it disposes and nulls the dispatcher whenever one exists, with no check on whether another instance still uses it. `Connection` does the same on an open error: it calls `Close` and then sets `_opcDispatcher` to null again. `Command_OnStateChange` reaches `Close` through `CheckAndClose`, so one instance finishing its reads can pull the dispatcher out from under every other instance. The only lock involved is `_guard`, which belongs to each instance, so nothing coordinates the static state across instances.

I want to keep sharing the dispatcher, because the class documents it as deliberately static. What it needs is a count of owners. I'll add a static count of instances whose controller channel is open on the dispatcher, and a static lock object for that count and the dispatcher field. `_guard` can't do this job because it is per instance. Giving each instance its own dispatcher would change the design the comments describe. Never disposing the dispatcher would leak it.

The count rises in `Connection` when an instance that had no channel gets one. I'll hold `OpenKP`'s result in a local and only bump the count if `_kpChannel` was null before I assign it. That way a reopen that already holds a channel doesn't count twice, and if `OpenKP` throws, nothing changes. The count falls in `Close` only when a channel was actually open, so calling `Close` twice doesn't drive it negative. The dispatcher is disposed only when the count reaches zero. On an open error, `Close` already drops the dispatcher when nobody else uses it. The extra null assignment after that call must go, because it would orphan a dispatcher that other instances are still using.

Lock order matters. I'll always take `_guard` first and then `DispatcherGuard`, in both `Close` and `Connection`. `Close` called from inside `Connection` re-enters locks the thread already holds, and that works with monitors. Two things still need a look. One is the config-change path in `Connection`, which "closes the old channel first": if it does that without going through `Close` or without nulling `_kpChannel`, the count goes wrong. The other is `CheckAndClose` and any other code that touches `_opcDispatcher`: it should take the locks in the same order or go through `Close`. I also need to update the doc comments on the field, `Close` and `Command_OnStateChange` so they describe the conditional disposal.

A test should open channels on two instances and close one. The other's channel should still work and the dispatcher should not be disposed. Closing the second should dispose it, and a later `Connection` should build a new one. It should also check that calling `Close` twice on one instance doesn't dispose the dispatcher while another instance is open. It should check that a failed open while another instance is connected leaves the dispatcher alive. Finally, reopening after a config change should keep the count steady.